The contracts service offers no way to initialise the payment map bank management screen. Its client cannot ask which folder is selected for a given perspective, or which extra folders the logged user has saved for that screen, so the screen cannot open on the right view. The service should answer an init request for the perspective, user and screen code. It should return the selected folder, the user's own folders and any matching results, and a test should prove this end to end.

The service implementation already follows one pattern for its init operations, for example the DORNEFEN import init. A public virtual method hands the request to Execute with a protected implementation. That implementation opens a RepositoryContext, runs a business transaction built from the request Info, and copies its Output into a response message. I give the payment map bank init the same shape. The transaction input carries InitialSearchParameters, PerpectiveName (spelled that way on the request), LoggedUserCode, ControllerScreenCode and ControllerInitActionName. The output folders are entities, so a small private Transform maps a Folder onto a FolderDataContract with its code, name and label, returning null for a null folder. ExtraFolders go through ServiceAdapterBase.TransformEntityListToDataContractList with that Transform. MatchingResult is passed through with an identity mapping. The searches themselves go through a Marketplace guaranting client, PaymentMapSearch, and the search-order enum that needs.

The test should pin the folder behaviour without depending on search data. It inserts one row into dbo.userfolder for the test user, company and a screen code made unique per run, with label 'My maps'. It then calls with perspective "All" and asserts three things. SelectedFolder.FolderCode is "All", and ExtraFolders holds exactly the label "My maps". MatchingResult is null, which is presumably what comes back when no search parameters are given, so that expectation still needs a look in the transaction.